The method that lays out the result grid is hard to follow because its locals carry no meaning: counters and values are named num through num9, and the cells are dataGridViewLabelXCell through dataGridViewLabelXCell8. Anyone fixing the channel numbering, the module header rows or the row-height fitting has to keep working out what each number stands for. I want the locals in this part renamed to say what they hold: total width, channels per group, row count, group, row, module, channel index, and each cell by its column. What the grid shows and how it behaves must not change.

The code sums the widths of all grid columns and sets PanelRight to that total plus 20. It then caps the channels per column group at m_nGridChannels, or at nChannels if that is smaller. It adds one header row per module to get the row count, and shrinks RowTemplate.Height when M_nRowHeight times that count would overflow the grid height. After that it walks every group and its rows, leaving a group's row loop at the first header whose module number passes the cutoff. Header rows are filled in DimGray with labels and "MODULE n". Channel rows take their number, name, enable flag, type and color from g_Config and g_ComPort. The logic is commented, but the comments talk about module numbers, header counts and channel indexes while the code says num7, num8 and num9. The reader has to map one to the other by hand.

Nothing is broken, so the need is readability. The names give no hint of role. num5 is the column group, num6 the row, num3 the channels per group and num4 the total rows. In the channel branch, dataGridViewLabelXCell5 is the channel-number cell, and its fore color is reused for the type and result cells. A misread there is easy and would be costly, because the text in the ch cell is parsed back into a channel index elsewhere.

My plan is a rename and nothing else: nWidth and nCol for the width sum, nGroupChannels, nRows, nGroup, nRow, nModule, nHeads and nCh, plus cellCh, cellName, cellEnable, cellType and cellResult for the five cells. I considered going further, for example turning the while loops into for loops or moving the header and channel filling into helpers. The code's shape invites that, but it would mix a structural change into what should be a zero-risk edit. The break inside the header branch also has to keep leaving only the inner row loop, so I leave the control flow exactly as it is. Every expression, including the integer divisions, the D3 formatting, the font choices and the bounds check against s45_ChTypeList.Count, stays the same token for token, with only the identifiers changed.

Scoping needs one check. I want the same cell names in both the header branch and the channel branch, which is fine because the two blocks are sibling scopes in C#. I still need to make sure that none of the new names, such as nRow, nCh or cellCh, is already a local or parameter elsewhere in this method. nChannels is the existing parameter, and nothing new may shadow it. The locals are private to the method, so no other code depends on their names, and nothing outside this method should need to change. The existing comments can stay as written. Their worked examples, like group 1, row 12 giving 20 + 12 - 2 = 30, now read straight against nGroup, nRow and nHeads.

I also want to be careful not to "fix" anything in passing. The module-label cutoff compares nModule with nChannels / g_nModuleChannels using integer division, and the row count uses the same kind of division. Those stay exactly as they are. If either needs a behavior change, that is a separate task.

For verification, the build must succeed and the grid must come out identical for a few configurations. One is fewer channels than m_nGridChannels. Another is the 10 per module and 20 per group case from the comments, with headers at rows 0 and 11 and channel "031" at group 1, row 12. A third is a grid too short for M_nRowHeight, so the row-height shrink path runs. A test should pin down the ch cell text, the header "MODULE n" numbering, the type fallback to s45_Type, and the panel width.